When a cost estimate file (.ath) has a malformed entry, such as a quantity that is not a number, the import should not leave half-loaded data behind or fail silently. The user should see the standard "ERR_KOSZTORYS_WCZYTYWANIE" loading error, and nothing from that file should be saved. A valid file chosen afterwards must still load normally.

WczytajKosztorys reads the file picked in openFileDialog1 and writes the estimate and its items to the database. I suspect a bad value like "il=dużo" in an [RMS ZEST 1] section either throws out of the parser after the Kosztorysy header row is already inserted, or gets through without any message. I still need to read the parse and insert path to confirm which. The fix is to parse the whole file first, and to insert only if the parse succeeds, or else to roll back on failure. In both cases the user gets the ERR_KOSZTORYS_WCZYTYWANIE resource text. Swallowing the error quietly is not enough, because the user has to know the file was rejected.

In the existing import test, before the good file loads, I'll write a minimal bad .ath to a temp path and point the dialog's FileName at it. The test checks that exactly that one message appears and that Kosztorysy still has zero rows. Then I restore the original FileName, and the existing checks prove that a clean load still works afterwards and that no leftover state blocks it.